The stock transfer code no longer builds against the current UDF type set and application namespace. It still compares user-defined field columns against the old UDFType members MultipleUserValue and SingleUserValue. Its plain-text export header also names Application.OEM without qualification, which can resolve to the wrong Application. Sibling stock modules are being brought onto the same names. Stock transfer should compile again and keep its behaviour: text-like UDF columns are still handled as strings on import and quoted on export, and the header still starts with the current OEM product name.

The stock transfer code sorts UDF columns by type in two places. Each pass adds the lower-cased field name to a type hash such as virtualIntFieldHash, memoFieldHash or stringFieldHash. The export builder then walks the master and detail UDF columns. String-like values go through Misc.StringHelper.AddDoubleQuoteString so that embedded tabs or line breaks cannot split the row. All four of these spots test for UDFType.MultipleUserValue and UDFType.SingleUserValue. Those members are not in the UDFType set the other stock modules now use. The sibling modules compare against names like String, Text, Memo, RichText, ImageLink, Boolean, Decimal and Date. So these references will break the build.

The fix is to map the old members onto the current ones rather than drop them. Dropping them would quietly send text UDFs to whatever branch comes next, or to none. That would change how their values are parsed on import and leave them unquoted on export. Both retired names are single-line, user-entered text, so I map both to UDFType.Text. The comparisons become String or Text, plus ImageLink in the export branches. Because two old names collapse into one, Text is tested twice in each condition. The repeat is redundant but does not change which branch runs. I'm fairly confident Text is the right home for both old kinds, but the enum definition still needs a check that nothing richer was meant.

The header line calls Application.OEM.GetCurrentOEM().ProductName. Inside this namespace, the bare Application can bind to something other than the project's own CYDETOR.Application. This probably happens through a WinForms using directive. Fully qualifying it as CYDETOR.Application.OEM removes the ambiguity without touching the usings, which other code in the file may rely on. The neighbouring entry forms do the same for ProductVersion.

A test should confirm the project compiles, then check the observable behaviour. Add a master UDF and a detail UDF of type Text holding a tab or newline. Confirm that the exported text quotes both values, and that the field lands in stringFieldHash in both classification passes, so import treats it as a string. It should also check that the first export line is the OEM product name followed by "Stock Transfer". ImageLink columns should still be quoted as before.